In endless rounds the game gives no sense of how the player is doing against their friends. A friend's best run on a theme is never shown in play, and the player's own result at the end of a round does not seem to be stored as a per-theme, per-mode score for friends to see. What is wanted is a marker on screen at the height of the next friend's best score above the player's, with that friend's name and score. Once the player passes it, the marker moves up to the next friend. It should appear only in endless mode.

Today the round start sets up the HUD with shields, coins and a zero score. Update refreshes the score label when the score rises. The end-of-round block passes the score to the missions and to WeeklyTournament, but not to the friends system. So there is nothing to compare against while playing. There is also no friend record for the current theme and track on our side either.

I will keep one "current target" friend and that friend's score in the Gamelogic. At the start of the round I clear it and run the update once so the HUD starts in the right state. Each frame I run the same update through MenuManager.RunAction on the IngameHUD. I only search the list of friends again when there is no target yet or the player's score has gone past the target's score. The search picks the smallest best score that is still above the current score. Searching every frame would be simpler, but the friend list and GetScore are probably not free, and the answer can only change when the score changes or passes the target. If the track isn't ChallangeModes.Endless, or Froggy.Friends.Friends is null, there is no target and the marker is hidden.

To place the marker, I take the world height recordScore minus HeightOffset, map it through IngameCamera to the screen, then through GuiManagerExtra.ortoCam back to GUI space. I keep the marker's current x and z so only its height moves. Edge cases: a friend whose best equals the player's score is skipped because of the strict greater-than. When no friend is ahead, the search runs again each frame while the target is null; with no target the marker stays off, which is fine. The HUD needs a friendRecord object, SetFriendRecordData and SetFriendRecordPos. IFriend needs GetScore by theme id and track. Froggy.Friends needs SetScore, which I call at the end of the round next to the tournament score.

A test should check several things. The marker shows the nearest friend above the score and hides outside endless mode. It moves on to the next friend once the first is passed. The end-of-round score is stored per theme and track.